The audio format and IO style of a logical are currently taken from the first IO that carries any audio at all. That includes IOs that only output audio. Only an IO carrying audio input should decide the format and style, so that an output-only IO listed first cannot set the wrong format.

Right now UpdateAudioFormatAndIoStyle walks the Io view models, casts each one to its domain Io, and picks the first whose CarriedSignals has the Signals.Audio bit. Signals.Audio probably covers both directions, so an IO that only carries audio output can win if it comes first. Its "Format" tag and IOStyle then become the logical's AudioFormat and IoStyle. The fix is to match on Signals.AudioIn instead of the broad flag. I'm choosing that over an extra check to skip output-only IOs because it is the narrowest change to the predicate. I still need to confirm that AudioIn exists as its own bit and is set on input IOs. The fallback stays the same: with no matching IO, AudioFormat is empty and IoStyle is None.

The comment needs rewording so it says audio input. Tests should cover three cases. An output-only IO placed before an input IO must not supply the format or style. A logical with only output IOs must get an empty format and None. An IO carrying both directions should still count, provided it has the AudioIn bit. Other callers that rely on Signals.Audio for the same decision probably need a look too.